On Mono, reading JSON behaves differently from .NET. A file or string that holds just "null" fails to load instead of giving null. Malformed text raises a different exception type than on .NET, so error handling written for .NET misses it. Both runtimes should behave the same.

Json.Deserialize<T> currently builds a JavaScriptSerializer with MaxJsonLength 4194304 and returns whatever Deserialize<T> gives. On .NET a bare "null" reads back as null, and broken text throws ArgumentException. Mono's parser rejects "null", and for some malformed input it throws InvalidOperationException. Callers that catch ArgumentException to detect bad content then let the error escape. I will short-circuit text whose trimmed form is exactly "null" to default(T). I will also translate the InvalidOperationException into an ArgumentException that keeps the original message and inner exception.

I can't convert every InvalidOperationException, though. Deserialize<T> also throws it on .NET for well-formed JSON that cannot map onto T, and that case should stay as it is. So I use an exception filter that re-parses with DeserializeObject. I only convert when the raw parse itself fails, by either exception. A null text skips the "null" check and goes to the serializer as before. Tests should pin down several things. A bare "null", with surrounding whitespace too, must return default. Malformed text must throw ArgumentException. Valid JSON of the wrong shape must still throw InvalidOperationException.